After an ADIS module update, the updater is supposed to start Monitoring again, but it launches "monitoring.exe" in lowercase. The program file is Monitoring.exe, so on a case-sensitive file system the restart fails and Monitoring stays closed after a successful update. The updater's tests did not catch this because they used a placeholder script named to match the wrong spelling. The updater should start the real Monitoring.exe from its folder. The tests should prove that, after the swap, the actual program from that folder is running again.

Today the updater swaps ADISREGParser.update.dll in over ADISREGParser.dll and prints "Aktualizace ADIS modulu byly úspěšně dokončena.". It then calls Process.Start on Path.Combine(currentfolder, "monitoring.exe"). The built program is Monitoring.exe. On Windows the difference in case does not matter. On a case-sensitive file system the start fails, so the user ends up with an updated module and no running Monitoring. The fix in the updater is only to spell the name correctly. The harder part is making the tests able to catch this kind of mistake.

SwapsInTheUpdateAndStartsMonitoring writes its own "monitoring.exe" shell script that touches a "started" file. Because it invents the target with the same wrong spelling, it can only confirm that the updater starts whatever name it already uses. The MainWindow test does the same thing. For that test I only rename its placeholder to Monitoring.exe, since it checks the window's restart flow and not the program itself. In the updater test I want the real thing, so the constructor copies the whole program output folder into the temp dir instead of just MonitoringUpdateADIS.exe. I derive that folder from the test's BaseDirectory: go up to the solution, into 008_Monitoring/bin, reuse the test's own configuration folder name, then net48. The swap payload becomes a copy of the real ADISREGParser.dll, and I compare bytes instead of the strings "new" and "old". The first assertion checks that MonitoringUpdateADIS.exe exists in that folder, so a missing build fails clearly and does not look like an updater bug.

A real Monitoring.exe started from the temp folder must not write into the user's data. So I rewrite Monitoring.exe.config in the copy, replacing the empty DataPath value with a "data" folder under dir. This depends on the config containing exactly `<add key="DataPath" value=""`. I still need to check that text in the shipped config. If it differs, the Replace silently does nothing and the program would use its default location.

To detect the restart I can no longer rely on a marker file. Instead I scan /proc for numeric entries whose cmdline contains the full path of dir's Monitoring.exe. Processes can vanish or be unreadable mid-scan, so IOException and UnauthorizedAccessException count as "not ours". Matching on the full temp path keeps other Monitoring instances out of it. I poll up to 50 times with 100 ms sleeps, kill every match so nothing is left running and Dispose can delete the folder, and only then assert the list is non-empty.

One subtle effect is that the restarted program inherits the updater's redirected stdout. ReadToEnd would then block until Monitoring exits, which it never does on its own. So I read line by line until the success message appears, then WaitForExit with the 20000 ms limit. If the updater fails and stdout closes before the message, ReadLine returns null and the loop throws a NullReferenceException. That still fails the test, though less readably. I need System.Linq for the /proc query.

The test should pin down four things. The real parser DLL ends up in place, byte for byte. The update file is gone. The updater exits within the limit. A process running that folder's Monitoring.exe appears afterwards, which would have failed under the lowercase name on Linux.